The protobuf serializer's enum switches still use the old member names for BoneItemType (BD_1 to BD_10), CellType, CellItemType, PaymentType, ShopItemType and InviteReward. The packet enums now use descriptive names such as NONE, RANDOM_ONE, CELL_NUMBER, CELL_ITEM_COIN_FIVE, PAYMENT_GAME_MONEY, SHOP_ITEM_TICKET and INVITE_REWARD_RECV, so this serializer no longer lines up with them. Bring it in line with the new names while keeping every wire number exactly as it is today, so that peers running the current protocol still decode each value to the same meaning.

Each enum in this serializer has a hand-written switch in both directions. The writer maps a member to a fixed integer through WriteInt32 after a Variant header for field 1, or for fields 3 to 6 in InviteReward's case. The reader maps the integer back to a member and calls ThrowEnumException for anything unlisted. The code works against the members' names, not their underlying values. So when the packet enums take new names, every case label and every assignment here names a member that, as far as I can tell, probably no longer exists. That stops the build instead of changing behaviour quietly.

The fix is a name-for-name swap that keeps the integers fixed. For BoneItemType, BD_1 through BD_10 become NONE, RANDOM_ONE, RANDOM_TWO, RANDOM_THREE, DOUBLE_COIN, DOUBLE_XP, BOMB_A, BOMB_X, BOMB_P and INSTANT, still on 0 to 9. For CellType, CELL_NORMAL, CELL_3X3, CELL_5X5 and CELL_AUTO become CELL_NUMBER, CELL_FREE, CELL_FIX and CELL_RANDOM on 1 to 4. For CellItemType, CT_NORMAL through CT_HERON become CELL_ITEM_NONE, CELL_ITEM_COIN_FIVE, CELL_ITEM_COIN_TEN, CELL_ITEM_GIFT_BOX, CELL_ITEM_BONE_ONE and CELL_ITEM_BONE_TWO on 1 to 6. PaymentType goes to PAYMENT_NONE, PAYMENT_GAME_MONEY and PAYMENT_REAL_MONEY on 0 to 2. ShopItemType goes to SHOP_ITEM_COIN, SHOP_ITEM_TICKET and SHOP_ITEM_STARTER_PACK on 1 to 3. InviteReward goes to INVITE_REWARD_NONE and INVITE_REWARD_RECV on 0 and 1.

I match purely by position, meaning the member that used to write wire number N is replaced by the member that now writes N. I could instead cast the enum to int and drop the switches. But these switches exist precisely so the wire numbers stay pinned whatever the enums' own underlying values are. They also reject out-of-range values in both directions, and I don't want to lose either property in a rename.

The ranges need care because they are not uniform. CellType, CellItemType and ShopItemType start at 1, with no case for 0. BoneItemType, PaymentType and InviteReward start at 0. I keep each range exactly as it is, so a 0 arriving for CellType still throws as it does now. I don't add or drop any case, and each default branch stays as it is. InviteReward appears four times on the write side, for fields 3 to 6. Each of those four switches, and the four matching read switches over num2 to num5, has to take the same two names, or one field would break the build on its own.

The same rename reaches beyond this file. The other PBSerializer partials also switch over BoneItemType, CellType, CellItemType and BoneType, and those switches have to move together with this one. One of them also decides by comparing the cell's type and item against a specific member whether to write a field at all. In that one I have to keep the "left off the wire" comparison pointing at the member that holds the same position as before. Anything else in the project that names the old members, such as game logic or UI, still needs a look before this builds.

A test should pin the wire contract, not the names. It should serialize each member of each of these enums and assert the exact integer written: BoneItemType.INSTANT gives 9, CellType.CELL_RANDOM gives 4, CellItemType.CELL_ITEM_BONE_TWO gives 6, ShopItemType.SHOP_ITEM_STARTER_PACK gives 3, InviteReward.INVITE_REWARD_RECV gives 1. It should then read each integer back to the same member. It should also confirm that a number outside each listed range, such as 0 for CellType or 10 for BoneItemType, still throws through ThrowEnumException.